When a research dialog lab has no rows built yet, the filter step fails because the lab reference is still null. The "no research available" and "no research available at max level" notices should then show correctly based on the dialog's lab, instead of breaking the dialog.

Right now the filter method ends by setting mNoAvail and mNoAvailMax from mVisibleCount and this.mLab.IsMaxLevel. The existing comment admits that mLab is only assigned once SetUpSwitch has built a row. So when there are no rows at all, mLab is still null. That is exactly when mVisibleCount is 0 and these notices matter most, and reading IsMaxLevel on it throws. The state where the empty-list message should appear is the one that crashes.

I'll take a local ModuleController that prefers mLab and falls back to mResDialog.Lab. Both notice checks then read from that local. I'm not assigning mLab from the dialog here, because other code may rely on mLab being null until a row exists, and that still needs a look. I'm assuming mResDialog is always set by the time filtering runs. If it could be null, the fallback would fail too. A test should filter with zero rows on a lab that is not max level and on one that is, and check that each notice toggles correctly without an exception.